When the revive tip is shown twice in quick succession, the second message can vanish early because the first message's timer fades it out. Each message should stay visible for its full hold time before fading, even while the game is paused.

Right now ShowReviveInfo (the method that fades the tip's CanvasGroup in with DOFade on unscaled time) starts the CloseRevive coroutine by name every time it is called. That coroutine waits 1.5 s with WaitForSecondsRealtime, then fades the tip out. Nothing cancels an earlier run. So if a second message arrives while the first is still on screen, the first coroutine's timer ends and hides the tip partway through the second message's hold.

The smallest fix is to call StopCoroutine("CloseRevive") just before StartCoroutine("CloseRevive"). Stopping by name matches how the coroutine is started, so it works. I'll also correct the comment in CloseRevive, which still says earlier runs are not stopped. A fade-out tween that is already running, and its OnComplete, could still act on a fresh message. That probably needs a look, for example killing the CanvasGroup's tweens. A test should show two calls 1 s apart, with the tip still visible 1.5 s after the second call, under timeScale 0.